In the statistics window, the energy histogram over a period of several days comes out wrong. The last real day's bar is replaced by the day before it, and the closing slot that should repeat the final step is left empty. For 9–10 March, for example, the 10 March value is lost. The histogram should show each day's largest energy value in its own slot, with the final slot repeating the last day, so the period's last bar is both correct and drawn.

After filling Y with each day's maximum, the histogram code relies on `days` still holding the slot of the last record that fell in range, and then sets Y[days] = Y[days-1]. Folder names are sorted in date order, so records are read oldest first and the last one belongs to the latest day. That copy therefore writes the previous day's value over the latest day's real maximum. The trailing slot, which exists only so the final step has an end to be drawn to, is never filled. The result depends on wherever the loop variable happened to stop. What is actually wanted is fixed by the array shape: the last slot always mirrors the one before it. So I copy Y[Y.Length-2] into Y[Y.Length-1], guarded by Y.Length>1. If no record falls in range, this just copies a zero, which is harmless. The sibling implementation has the same pattern and gets the same treatment: ySeries[days-1] = ySeries[days-2] when days > 1. I need to confirm there that `days` is the series length and not a loop leftover. The sort comments should now say that records are read oldest first.

The test adds an earlier dated folder with a previous-day energy chart stepping by 500, alongside the existing one stepping by 1000. It selects the two-day period with measurement 3 as a histogram and expects {4000, 8000, 8000}. It also deletes the extra folder in the cleanup.